Blobs read back through the record class's blob loading come back with one extra zero byte at the end, so they never match what was saved. Blob field names after the first in the class's blob field list are also not matched against the class's fields. Saved blobs should round-trip exactly, and every listed blob field should be recognised.

The read loop copies full chunks into the target stream. It then writes whatever the last read returned, including the 0x0 byte that SaveToBlob stores after the data, so the caller gets one byte too many. I'll leave that byte out of the final write. The awkward case is when the stored length lands exactly on a chunk boundary: the last read returns 0 and the trailing zero has already gone out with the previous chunk. There, if anything was read, I'll shorten the stream by one with SetLength. The other loader that uses the same scheme already leaves out the last byte and needs only the same chunk-boundary treatment. rv still adds up every byte read, so I'm not changing the return value here. Tests should save blobs of several sizes and compare them byte for byte. They should include 127 bytes, which is stored as 128 with the seed, plus a larger size such as 500. The Charge test table needs a picture image column for this.

The blob field check splits blobFields on a bare comma. The list is probably joined with ", ", so every name after the first keeps a leading space and never equals a member name. Splitting on ", " fixes that. There is a second problem: `found` is declared outside the loop and never reset. Once one field matches, every later field counts as found as well. I'll move it inside the per-field loop.